CarDescriptionViewModel marshals its failure toasts and its navigation after a Flybuy order update onto the UI thread through an unclearly named `ace` helper, not the device service. The project is moving view models onto injected services. These main-thread hops should go through the device service so the view model stays consistent and can be tested with a mock.

Today CarDescriptionViewModel sends four pieces of UI work to the main thread through `ace.RunOnMainThread`. Three of them show a failure toast using the "FlybuyError1" or "FlybuyError2" strings. The fourth is an async lambda that navigates, guarded by the check that `_order` is not null and has a non-empty `RedeemCode`. It is unclear what `ace` is, and it hides the view model's dependency on the main-thread dispatcher. Other view models are being moved off static helpers such as `ApplicationSettings` and `Constants` onto injected `_settingsService` and `_deviceService`. The same IDeviceService also backs a new `RunOnMainThread` extension on Action. Calling `_deviceService.RunOnMainThread` directly is the plain choice here, because the view model probably already has the service injected, and going through the Ioc lookup would bring back the ambient dependency I am trying to remove.

Each call site keeps its lambda and its await or non-await exactly as it is. I only change the target. I still need to confirm that `_deviceService` is reachable from this class, either directly or through FlybuyOrderViewModel. I also need to check that IDeviceService has an overload that accepts the async navigation lambda and awaits it, not one that treats it as async void. A test should mock IDeviceService so it runs work inline. It should then check that the toast appears when `_order` is null or has an empty `RedeemCode`, and that navigation happens when a redeem code is present.